The per-item display properties on grid and form items (InputMode, Width, IsCompiled, PlaceHolder, IsRequired) are being renamed to carry an "Item" prefix. The group default-themes grid in Schema still uses the old names for the grid's input mode and for each column's width and mode. It needs to use the renamed properties so it keeps building and renders exactly as it does today.

In Schema the themes grid sets Grid.InputMode to Editable. It sets a Width on the Row, Name and Color columns (35, 70 and 70) and gives the Color picker its own InputMode of Editable. The item properties are being renamed across the project: Width becomes ItemWidth and InputMode becomes ItemMode. The same goes for IsCompiled, PlaceHolder and IsRequired, judging by the other admin screens such as PermissionManage and ThemesManage. Once that rename is in, the old names here no longer resolve. This file has to move with it, or the build fails.

The fix is a straight one-for-one rename with identical values. The hidden UserId column, the titles, the Form_Action attribute and the "[inc(_Index)]" row counter stay as they are. I shouldn't keep the old names as aliases, because the rest of the code base is moving to the new names in the same change. Only Width and InputMode occur in this block, so nothing else here needs touching. I still need to check the rest of this file and the project for leftover uses of the old names.

A test, or a manual render, should confirm three things. The grid is still editable, and the column widths are still 35/70/70. The colour picker still accepts input.